The code that builds the external-order email body selects each HTML fragment by section: title, detail or footer. It refers to the section enumeration by a name the project probably no longer uses, so it no longer builds. It should build again and produce the same email.

Today the builder reads each HTML row's section and position and branches on TSeccionEmail.Titulo, Detalle and Pie. For the title it replaces the "|"-separated tags. For the detail only three positions produce output. The footer appends the fragment plus vbCr. The section enum is probably now exposed as TSeccion_Email, much like the country format being referenced through TFormatoPais rather than ListaPaises. I'll point the three Case labels at TSeccion_Email and leave the branch bodies alone. I could declare an alias enum under the old name instead, but that keeps two names for one concept, so I won't.

The risk is in the values, not the names. vSeccion comes from stored row data, so Titulo, Detalle and Pie must keep the same members and the same underlying numbers. Otherwise fragments land in the wrong section, or none, without any error. Any other uses of TSeccionEmail elsewhere still need a look. A test should feed one row per section and check three things: title tags are substituted, detail output appears only for the listed positions, and the footer is appended with vbCr.